The "my entry" row on the leaderboard dashboard does not get the index information that the list rows get. Whether it comes from the player's own ranked item or is built as a zero-score placeholder, it should be populated with an index matching the player's position, so it is displayed consistently with the rest of the board.

In LeaderboardDashboardItem, when leaderboardResult.myItem is present, MyLeaderboardItem.Populate is called with just the item. When the player has no item but a myPosition is known, a PlayerLeaderBoardItemTO is built from the Session profile with score 0 and position set to myPosition, and that is passed alone too. The item's Populate probably now takes a zero-based index alongside the item, the way the list rows are filled, so these two calls have to supply one. Positions look one-based, so I'll pass myItem.position - 1 in the first case and myPosition - 1 in the placeholder case.

I'm deriving the index from position rather than looking it up in the list, since the player's row may sit outside the loaded page. The alliance branch still needs a look to see whether it also calls Populate and needs an index. A test should check that a player at position 1 yields index 0, and that the placeholder gets myPosition - 1.